The average media rating shows up in the lightbox with a long tail of decimals, for example "★ 5.0000000000000000". Both the rating value sent to the page's gallery data and the overlay text carry this raw precision. It should read as a tidy one-decimal figure like "5.0", so that visitors see a clean rating.

Right now the media query computes MediaRatingHit as COALESCE of AVG(r.rating) over lvg_ratings for the media, falling back to 0, cast to numeric. In PostgreSQL, AVG over integers returns a numeric with many fractional digits. That value flows unchanged into the JSON ratingValue and then into the overlay, so a perfect 5 renders as 5.0000000000000000. The cleanest fix is to round inside the subquery with ROUND(AVG(r.rating), 1). Then the numeric carries scale 1 and serializes as "5.0". I prefer this to formatting in C# or JavaScript, since every consumer of MediaRatingHit gets the same value.

For edge cases: media with no ratings still hit the COALESCE fallback of 0. That path is untouched, so its rendering stays whatever it is today. MediaRatedByUserID is a single rating cast to numeric and needs no rounding. The tests should pin the JSON ratingValue to "5.0" and the overlay text to "★ 5.0".